Marking a task complete sets it to the wrong progress state. The begin and complete commands should put the task into the proper "started" and "completed" states. Separately, when importing mail groups, a group that is accepted as-is must not carry over a new id left behind from an earlier group.

The begin and complete commands currently call SetProgressStatus with 0 and 1. For completion, 1 is probably not the value that means "completed". The completed state seems to be 3, so I will assign ProgressStatus directly with 0 and 3. Setting the property rather than calling the helper probably lets the property's own logic run, such as change notification and persistence. I still need to check that the ProgressStatus setter exists, raises change notification, and does whatever SetProgressStatus did. I also need to confirm that 3 really maps to the completed state in whatever enum or status list the UI uses. A test should run each command and check the resulting status, and check that bindings update.

In the mail group loop, the else branch adds mgd to acceptedMailgroupList without touching newIdForMailGroup. So a value assigned while handling an earlier group can leak into later processing. Clearing it to an empty string in that branch stops the leak. I should check that downstream code treats an empty string as "no new id" and not as a real id. A test should process a conflicting group followed by a non-conflicting one and confirm the second keeps no new id.